When the chat connection is set up, its address overwrites the stored main server address on the login data. A later re-login then connects to the chat server instead of the main server. Chat connect should leave the main server address untouched so re-login reaches the right server.

Right now, when the chat connect state is handled, the code copies qpConnectState.ServerIp and ServerPort onto dtLogin.ServerIp and dtLogin.ServerPort. It then builds the LJNetReqConnect for SendChatRequest from those same fields. The existing comment admits the problem: those two fields also hold the main server's address, and a later QPReLogin builds its connect from them. So after chat connects, a re-login is aimed at the chat host. One fix would be to save and restore the main address around the chat connect, or to add separate chat fields to LJPDtLogin. The simpler route is to stop writing to dtLogin at all and fill the chat request straight from qpConnectState.

fReConnect stays -1. Anything else that reads dtLogin.ServerIp expecting the chat address probably needs a look, for example chat reconnect logic. A test should connect chat with an address that differs from the main server, trigger QPReLogin, and check that it targets the original main server address.